The native open calls in the workspace file helper pass bare hex values for their flag arguments. Nobody can tell that they open reparse points themselves and allow directory handles. The flags should be self-describing, with no change in how files and directories are opened.

Right now the drive-root branch calls CreateFileW with 0x0220_0000. I read that as backup semantics, so a directory handle can be opened, plus open-reparse-point. The relative branch calls NtCreateFile with 0x200020 plus 1 when directory is set. That 0x200000 is the native open-reparse-point option, and 0x20 is probably synchronous non-alerting I/O. The Win32 open-reparse-point flag and the native option share the bit 0x0020_0000, so one ReparseFlag constant can serve both calls. DirectoryFlag covers the 0x0200_0000 bit that CreateFileW needs.

The point is readability, not behaviour. So the constants must hold exactly those values, and I need to check whether they already exist in the class or must be declared next to the other interop definitions. I'm leaving 0x20 and the directory bit as literals. They are NtCreateFile-specific, so a shared name would be misleading. A test should confirm two things: a drive-root open still returns a valid directory handle, and opening a symlink through the relative path still yields the link itself, not its target.